The game's cross-issue test file carries four whole-session checks that the suite is being trimmed of. They cover a locked mission's tap leaving its description shut, the ship's save file being read back on the next start, a death costing a life with the respawn refilling health and shield, and an over-large bank withdrawal being refused. The wanted outcome is a leaner file that keeps the remaining checks, such as the shield-sphere movement and star-count tests, unchanged. The other test files are being trimmed the same way, and the whole suite still has to build and run cleanly.

Each of the four tests I am dropping drives a real session through GameDriver. TapOnALockedMissionLeavesItsDescriptionShut taps through to the map, taps Mission2, and asserts that its ShowWindow is disabled and that MapWindow.descriptionPanel stays inactive. ShipSaveIsReadBackOnTheNextStart pushes a Daisy hull, raises Brewster to level 2, puts a Mine in buildables[1] and calls Save. It then starts a second GameDriver on first.DataDir and checks that all of that comes back, including the level on the main weapon's UpgradeInfo and the null buildables[0]. DeathTakesALifeAndRespawnRefillsTheShield plays into mission 1, collides the ship for its full shield, and checks that health drops to zero and a life is lost. After EngineHost.Run(4f) it checks full shield and health, a living ship, and no life returned. WithdrawalIsRefusedWhenTheBankIsShort checks the IGC bank at 499 and 500 and a SPACE_BUCK withdrawal of 1.

The same trimming runs through the neighbouring files. The colony-loss ending of the star test goes, as do the boot test's language and Billing.Instance.AppInitialized assertions. The out-of-lives theory shrinks to a single Yes_btn fact, and the reset test loses its single-invocation check on resetProgress. I am keeping this file in step with them. Nothing here calls for a weaker form of these four tests. Each test is built around its final assertions, and a version that only drives the session without asserting would just cost run time, so I am deleting each one whole.

Two things have to stay untouched: ShipMovesOverTheShieldSphere, which directly follows the death test and is also tagged Issue 5, and the star-count test whose closing lines sit just before the withdrawal test. When I cut the withdrawal test I must keep the closing brace of the star-count test that directly precedes it, so the class still closes properly and the star-count test ends on its GetCurrentStarCount assertion as before.

After the cut, some names in the file may lose their only users. These include IntoMission1, the GameDriver constructor that takes a data directory, and the usings behind Inventory, UpgradeInfo, MapWindow, ShowWindow and ShopManager. IntoMission1 is probably still used by other tests here or elsewhere, but that needs a look before I touch it. An unused using or helper does not break the C# build, so I will leave those alone unless nothing else needs them.

I am not adding any test. What has to hold afterwards is that the suite compiles and the remaining tests in this file keep their assertions unchanged. The shield-sphere movement test and the star-count test are two of the four that sit right against the removed blocks, so they matter most.